On the book shelf, once a book's map is open, the keypad page-turn (keypad 6 then 8 to go right, keypad 4 then 8 to go back) never finishes properly. The slide clip's start and complete events do not reach the shelf, and the clip does not stop at its end. Page turns should complete in both directions, with the debug trace showing the finished animation, so the shelf and its map stay usable.

Today the debug test for the tools scene only checks that Keypad4 changes the trace to "Direction: Left" before it opens the settings. The turn itself is left unchecked, which matters because the UI_BookShelf turn depends on legacy Animation clip events. The AnimBookSlide clip has to send its start and complete events to UI_AnimationEvent as playback time crosses them. That has to work when playing backward at negative speed too, and the animation state has to disable at the end. Our Animation runtime probably doesn't dispatch clip events or stop at the clip boundary. That would leave "BookAnimComplete" stuck at False and bookAnimation.isPlaying true.

I'd rather fix the runtime's event dispatch and end-of-clip stopping than patch the shelf to bypass the events, because other clips presumably rely on the same behaviour. A rules test should pin down the exact event order: "start" then "complete" going forward, and "complete" then "start" when reversed from time 1 at speed -2. It should also check that nothing fires twice and that the clip stops. This debug test then waits for a map spot, turns right to theme 2, waits 60 frames, turns back to theme 1, and asserts that bookAnimation is no longer playing.